In the remote proxy queue code, many MQ completion and reason codes are written as bare integers such as 2033, 2079, 2110, 2120, 2080 and 2195. A reader has to know MQ's numbering to follow which branch handles which condition, and it is easy to mistype a number. The wanted outcome is for these codes to read by their MQ names, with behaviour left exactly as it is.

The reason-code switch in this file groups literal values into case arms. One arm holds 2031, 2033, 2079, 2109 through 2120 and 2143 and up. Another holds 2024, 2034, 2062, 2080 and more. A third holds 2009, 2162, 2195, 2203 and 2204, which takes the statusSync lock. The arms themselves are fine; the numbers are just hard to read. I am replacing those that have a name I can rely on: MQRC_NO_MSG_AVAILABLE, MQRC_TRUNCATED_MSG_ACCEPTED, MQRC_FORMAT_ERROR, MQRC_CONVERTED_MSG_TOO_BIG, MQRC_TRUNCATED_MSG_FAILED and MQRC_UNEXPECTED_ERROR, all from MQConstants_Binding. The other literals stay for now rather than guessing at their names.

The names only work in case labels if they are compile-time constants, so I need to check that MQConstants_Binding declares them as const. I also need to confirm each one has the exact value it replaces, because a wrong value would silently move a code into a different arm. Related files use CMQC for the same cleanup, so their values should agree. A test should feed each renamed reason through the switch and check that the same arm runs as before.